Cancelling or retrying a network request while its answer is still being read can go wrong. The stale answer still reaches the success callbacks, and something is left polling every frame or blocking the queue. Cancel and retry should drop late answers and leave nothing running.

Today `PostResult` handles any result that arrives, whatever state the control is in. An answer read on a worker after `Cancel` (or after a retry that probably goes through cancellation) therefore still runs `GetResultInfo` and the success or error callbacks. `Cancel` also calls `OnReady()` in both branches: always when `netWork` exists, and otherwise only when `waitData` is null. That looks like it re-arms the wait instead of tearing it down, so a polling hook probably stays registered. I want `Cancel` to dispose `waitData` instead, with a null check in the branch without a live `netWork`. I also want `PostResult` to return early unless `State` is `Working`. Guarding at the single delivery point is simpler than trying to stop every worker in flight.

Elsewhere, AllCancel should also cancel a control in `Redirect` and clear one in `APIError`, so an API error doesn't block later controls. Whether Retry really keeps a late old answer out still needs a look. A test should start a request, wait until progress reaches 1, then AllCancel. It should check that the success callback never fires and that `Engine.frameHooks.Count` ends where it started. It should also check that a retry after an API error and AllCancel still completes.